The story tier panel turns a vehicle-series tier into a vehicle index by subtracting a bare 201. The offset should come from the tier enum, as in the other story screens, so that the mapping cannot drift. The resulting vehicle indices must stay exactly as they are.

Right now two methods in GUI_Story_Tier_Panel handle tiers at or above eTier.veh_1 the same way: they cast the tier to int and subtract 201. One uses the result to look up VehicleDatas. The other uses it to build a DVehicle for the need-car popup. The 201 is written out twice here. It also appears in the story chapters page and the start-game screen, so the offset lives in several unrelated places. I want each of these spots to express it as the distance from a named base tier. I'll subtract the base enum member directly. C# enum subtraction already yields an int, so the cast goes away. The existing comment about the 201 offset still describes the relationship correctly.

The one thing that must hold is that eTier.vehicle equals 201. If it does not, every vehicle index shifts by the difference, and lookups return the wrong car or null. The guard against eTier.veh_1 stays as it is. I still need to check how veh_1 relates to the base value. The chapters page should build its tiers from the same base. The start-game screen uses eTier.eTier201, which probably has the same value, and that is worth confirming. A test should pin down that a few vehicle tiers map to the same index as before, for example that tier 203 gives vehicle 2.